GetUnmappedItemList reports properties that have a string mapping as if they were unmapped, because string maps are not counted. Callers then see false "unmapped" warnings for properties that are in fact covered. It should treat string-mapped properties as mapped, the same way it treats enum-mapped ones.

Today GetUnmappedItemList in PropertyMapCreator builds a set of covered CBM names from the maps it consults, including the enum map, and then returns each entry of propertyList that is neither covered nor ignored. Its doc comment says outright that string mappings are not counted, so a name like "method@Comment", which has a string mapping in the test maps, is still reported. That fits neither the method's purpose nor the callers, who need it to flag only properties that no map handles. The fix follows the existing enum pattern: call GetStringPropertyMap for the package and unit and, when it returns a non-null list, add each item's CBMName to mappedCBM. The null check matters because a unit with no string section must not throw.

I also need to drop the "String mappings are not counted" sentence from the summary. The existing test then needs its expected value changed to only "method@Flow". Its name should lose "StringsAnd" so it pins down that string-mapped names are excluded while genuinely unknown ones, including the duplicated "method@Flow", still come back once. The case for an unmapped unit ("None") should still return its input unchanged.